Using or cancelling a skill from the skill joystick can throw null reference exceptions. This happens when the camera transform cache has not been set yet, when no skill selection effect exists in non-intelligent mode, or when the touch is cleared with no current skill button. These exceptions break input handling. Skill touch setup and clearing should work quietly in these states.

Three places in the skill touch code dereference references that can be null. Setup reads `_CameraCacheTransform.forward` right after positioning joystick "1". Nothing at that point makes sure the cache has been filled, so it probably can be null when setup runs before whatever normally assigns it. The branch that handles `!GlobalDefine.IntelligentUseSkill` calls `GetComponent<RotationFreezePos>()` on `SkillButtonPressEffect.Instance.m_skillSelEffect`, and that effect may not exist. `Touch_Clear` is static and sends "Show" to `curUseSkillButton`, which can be null if clear runs without an active button.

I fix each spot locally. If the cache is empty, I fill it from `Camera.main.transform`. I add `m_skillSelEffect != null` to the else-if condition, so a missing effect just skips that setup. I guard the SendMessage call so the rest of `Touch_Clear` still runs: the effect is hidden and the joystick disabled either way. `Camera.main` itself can be null if no camera is tagged MainCamera; that still needs a look. Tests should cover three cases: setup with the cache unset, non-intelligent mode with no selection effect, and `Touch_Clear` with no current button. Each should finish without an exception.